The Dratalin.HMI controls have picked up clutter that makes their painting code harder to read than it needs to be. Some things are written in a roundabout way: key codes are compared as hex numbers, rectangles are copied for no purpose, casts are redundant, and exceptions are caught into variables that are never used. In the check/radio control this shows up in the Draw and OnKeyPress methods. I'd like this tidied across the HMI controls so the code reads plainly and a reviewer doesn't have to wonder whether a copy or cast matters. Painting and behaviour must stay exactly as they are.

Draw takes a Rectangle rc and right away builds tmpRc, a field-for-field copy of rc. After that it uses only tmpRc. Rectangle is a struct and rc is passed by value, so the copy gives no protection. Nothing in this method mutates tmpRc either, since Inflate is only called on innerRC. Using rc directly gives the same geometry and leaves one less name to track. The vertical centring of the image also casts an int to int, because tmpRc.Height and image.Height are both ints. That cast can go. The text centring cast has to stay, because textSize.Height is a float there.

OnKeyPress compares KeyChar against 0x20 and 0x0D. The comment says Space and Enter, so ' ' and '\r' state that intent directly, and the comparison is the same. The catch block in Draw stores ex.Message into a local that is never read. This probably only produces a compiler warning. A bare catch with an empty body keeps the current swallow-everything behaviour. I am deliberately not changing that behaviour here, because this is a no-behaviour-change pass.

The same cleanup applies to the sibling controls. Their border FillRectangle calls cast m_BorderSize and m_borderSize to int, and those casts probably do nothing, since the same fields are passed to Inflate uncast. Before I drop them I'll confirm the fields are declared as int, because with a float field the overload choice would change. I also want to collapse a null-then-assign, remove another redundant rectangle copy and a ClientRect local, replace Inflate(-(int)(1), …) with Inflate(-1, -1), and drop the doubled parentheses around null checks. In OnResize there is a non-short-circuit | between two plain comparisons. It becomes ||, and the result is the same because neither side has side effects.

A test should check that rendering is unchanged. That means drawing each control into a bitmap at a few sizes, with and without an image, checked and unchecked, and enabled and disabled, then comparing pixels against the current output. It should also confirm that pressing Space and Enter still raise Click, and that other keys do not.